Reading holding registers once only works when exactly 100 registers are requested. Any other count, such as two registers, never matches the expected reply length, so the read returns an empty list. Even a matching reply is cut to a separate fixed read count and not the number asked for. A read of any count should return exactly that many register values.

The single-read path in ShineBus sends a Modbus RTU request and then polls until the trimmed reply is 410 hex chars or the poll count hits 200. It then checks for exactly 410 chars and splits off 406 chars of frame and 4 chars of CRC. Those numbers only fit a 100-register reply. After the CRC check passes, it takes UC_WIT30KDeviceInfor.ReadCount values, not `count` values. So a two-register read waits through every poll and returns nothing. I'll work the expected length out from `count`: 6 hex chars of address, function and byte count, 4 per register, and 4 of CRC, which gives 10 + 4 * count. That length ends the polling, gates the parse and places the CRC split at 6 + 4 * count. The loop then runs to `count`. I'm not keeping ReadCount as a cap, because the caller already says how many registers it wants.

The test opens the serial port against the test device link and puts a fresh ctsReadDeviceInformation in place. It calls ReadDataOnceAsync with function 3, address 28, device "9" and count 2, then checks that it gets back exactly 0x1234 and 0x5678. Afterwards it closes the port and restores the old token source. Other callers that relied on the 100/ReadCount behaviour probably still need a look.